The camera test checks that dragging pans within the map and that the mouse wheel zooms between minZoom and maxZoom, but nothing covers pinch-to-zoom. Touch players depend on pinching, so the test should show that a pinch also zooms and stays within the same limits.

The test now starts a level, drags on empty ground to check that panning stops at the map's bounds, and drags from the castle to check that it draws a path instead of panning. Then it scrolls with the wheel. After the final "scroll -1 60" it asserts that orthographicSize equals maxZoom and that the AudioListener sits 35 units from the view. That leaves a fully zoomed-out camera, which is a good starting point for a pinch that spreads the fingers apart.

I am extending this test rather than writing a new one, because it already sets up the level and the zoom state. I also rename the test and its comment so they mention pinch. The steps put one finger down at 60 540, bring a second finger in at 400 540, and probably move it out to 1900 540. Then one finger lifts and the press is released. The gap grows by several times, so the camera should zoom in and be clamped, and the assertion pins it exactly at minZoom.